Records shared between sites arrive as Base64 text and are rebuilt with BinaryFormatter, which creates whatever types the incoming stream names, not only the record type the caller asked for. Attachment file paths and assembly names taken from the shared data are joined onto local directories without a boundary, so an attachment can land outside the site directory and an assembly can be loaded from elsewhere. Incoming data should only ever become the expected record type (or an array of it), attachments should stay inside the site directory, and assemblies should come only from the directory the running assembly sits in.

Both generic deserialize helpers build a BinaryFormatter and call Deserialize with no Binder set, so the stream alone decides which types get created before the cast to T1 runs. The attachment writer strips a leading character from urlPath and then does Path.Combine(rootDirectory, urlPath); a ".." segment walks upward, and a rooted urlPath makes Combine ignore rootDirectory. The type loader takes the text before the first comma of typeAssembly and combines it with the base directory, so any directory parts in that text are kept.

I don't want to swap BinaryFormatter for another format, since other sites send this exact wire format. Instead I'll set a SerializationBinder that accepts only T1 and T1[], matched by full type name and the simple assembly name, so version differences between sites don't break binding. Anything else throws a SerializationException. One risk: if T1 has fields of other custom types or generic collections, the binder will refuse them, so I need to check the record classes. The other file that deserializes ShareData[] and DeliveryBill needs the same binder. For paths, I'll normalise with GetFullPath and require the result to start with the full root plus a directory separator. The trailing separator stops a sibling folder such as "root2" from matching. The comparison is case-sensitive, so a root given in different case would probably be refused, which is worth a look. For the dll, keeping only GetFileName of the name keeps the load in dllbaseDir.

Tests should show that a stream naming a foreign type is refused, that single objects and arrays of T1 still round-trip, that ".." or rooted attachment paths throw, and that a dll name with path parts resolves inside the base directory.